The page redirection bulk action screen (the Delete and Cancel perspectives over the redirection grid) does not build. Its generated controller base declares members that the screen's other controller code also declares. It is not marked as one piece of a larger class. It imports namespaces that do not resolve here. Its default search order names a sort value that the search contracts do not offer. I want the controller to compile as one coherent class, keeping the same view, screen code, model storage and paging defaults. A fresh search should still sort by most recent modification first.

Right now PageRedirectionManagementBulkActionControllerGenerated is a plain abstract class deriving from CommunityManagementControllerBase<PageRedirectionManagementBulkActionModel>. It declares a lot of members itself. There are the ViewName and ScreenCode overrides, and ModelStorageEnabled returning true. There are the _currentPerspective and _currentInitAction fields, the search widget and the advanced/quick search title spans, and the whole set of _advancedSearchAjax* backing fields that the AJAX argument copy method reads. The screen's other generated controller code probably declares some of the same things. The grid-macro file declares the same search widget and title span fields, so declaring them again here is a conflict. Also, the class is not partial, so it cannot be combined with those other pieces at all.

My plan is to make the class abstract partial and let a single part own each member. I will drop the declarations here rather than the ones elsewhere. The grid-macro file is clearing out its own copies of the widget, span and grid fields, so each field has to end up declared once in the whole class. I still need to check which part keeps ViewName, ScreenCode, ModelStorageEnabled, the perspective and init-action fields and the _advancedSearchAjax* fields. The copy method here still assigns from those fields, so they have to exist in some part. If no part declares them, the build fails in a new place. Keeping the class non-partial and merging everything into this one file would be the other route. But the screen is plainly split across several generated files already, and partial is the form they expect.

Several using directives point at namespaces that do not resolve in this project. These are the Tendering ViewElements Base and Elements, DataAccessRelationalMetaModel and its Queries, Common.Objects, TaskTypes, Models.Registry, Basics and Logic. I will remove them. I need to make sure nothing left in the file uses a type from them. The remaining ViewElements.Widgets import, the Fenlalio widget and element namespaces, and the serialization and JSON imports stay as they are.

The default-search initialiser sets Model.SearchCriteria.Value.OrderParam.Value to SearchOrderParamDataContract.UPDATE_ON_DESCENDING. That member is the compile error. The contract's value for the same meaning appears to be LasModifiedDateDesc, even though the spelling is unclear. The intent stays the same: newest modification first. I will check that this really is the descending last-modified sort and not just a similarly named one. The rest of the initialiser keeps its behaviour. It creates SearchCriteria when it is null, sets PageNumber to 0 and StartIndex to 1, and reads EndIndex from the DefaultGridPageSize app setting through Int32.Parse. That means a missing or non-numeric setting still throws there, as it does today. That is out of scope for this change.

In the row/cell building code, the constructor calls use a named argument, name: null. That probably does not match the constructor's real parameter name, so those calls should pass null positionally. The dropped usings in the other generated files follow the same pattern. The model class also has to exist with the members these files read, such as SearchCriteria, PageNumber, StartIndex, EndIndex, CurrentPerspective and InitAction, and the model file being created covers that.

For verification, the main check is that the screen compiles with every member defined exactly once. After that, a test should pin the defaults after search initialisation. OrderParam should be the last-modified descending value, PageNumber 0, StartIndex 1, and EndIndex equal to the configured page size. It should also confirm that ViewName still resolves to the PageRedirectionManagementBulkAction view, that ScreenCode is unchanged, and that ModelStorageEnabled is still true, whichever partial part now declares them. Finally, the AJAX copy path should still carry bound values such as the search words, paging indexes and status filter into the model.